Several local variable names in the WPF app are misspelled or misleading. Examples are a culture variable named culturaInfo, a download Uri called mujoURI, languageSellected, a SaveFileDialog named openFileDialog, and curentFilter/curentCondition. They make the code harder to read and search. The wanted outcome is clear, correctly spelled English names with no change in behaviour.

In the startup code, the chosen culture string becomes a CultureInfo stored in a local named culturaInfo. That object is then assigned to the current thread's CurrentCulture and CurrentUICulture and to SResources.Culture. The name is the only problem. The variable is local to this block, so renaming it to cultureInfo only touches the declaration and its three uses. The assignments and their order stay exactly as they are. There is no edge case here beyond making sure no other reference in the method still uses the old spelling.

The same cleanup runs through other files. mujoURI becomes downloadUri, and languageSellected becomes selectedLanguage. The SaveFileDialog misnamed openFileDialog becomes saveFileDialog. curentFilter and curentCondition become editedFilter and editedCondition. Those last two look like fields rather than locals, so every reference to them still needs a look, including any in XAML or bindings. A plain rename keeps the risk at zero. A test has little to pin down beyond a clean build and startup still applying the selected culture.